The scenario script and the test suites step the engine by a hard-coded 0.02 seconds wherever they mean "advance one physics tick". That literal is repeated in dozens of places and says nothing about why it was chosen. If the engine's fixed timestep ever changes, these steps silently stop meaning one tick. Every single-tick advance should follow the engine's own fixed step.

Right now the walkthrough script calls Engine.Step(0.02f) while holding Right until past the checkpoint, after pressing Jump, after sending OnTriggerEnter2D for the spikes, and after walking into the door. The level and player test suites do the same thing in many places. Each call is really asking for one fixed physics update, so that FixedUpdate logic and message handlers such as jump velocity, death, spawning and scene loading can take effect. The 0.02 is just a copy of the engine's fixed-step value. That coupling is invisible, so changing the engine's timestep would leave these calls doing partial or multiple ticks without any warning.

I will use Engine.FixedStep, a name the engine exposes, instead of a shared local constant in each file. That way the engine stays the single source of truth. I only replace the 0.02 literals. Durations such as Engine.Run(2), Run(0.9f), Run(0.2f) and Run(0.04f) are real elapsed times, not ticks, so they stay as they are. The while loop that steps until the hero passes the checkpoint still works, because only the increment changes. Engine.FixedStep probably needs adding or checking in the engine itself. The existing tests are the check here: their asserted velocities, states and positions should come out the same.